The constructors of the base model classes (Sym, and likewise Fmu, Aid, Dru and Hel) set their defaults by passing literals through Convert: Convert.ToString("") for text and Convert.ToInt32("0") or Convert.ToInt32("72000") for numbers. This is noisy and makes each constructor look as if it parses input. It also does a string parse at run time for values that are fixed. Each field should be assigned its literal value directly. A new object must still start with exactly the same defaults as before, so readers can see those defaults at a glance.

In the Sym constructor, every string field except SymType is set with Convert.ToString(""). That covers the C, E and HC names and the plain, Html and XML explanation columns for C, E, HC and CP. Gender, MinAge, MaxAge, IconType, CreateUser and UpdateUser go through Convert.ToInt32 on a string, and SymType is Convert.ToString("A"). Each call only returns its own literal, "" stays "" and "0" becomes 0. The wrapping adds nothing but a parse on every construction and clutter for the reader. Fmu, Aid, Dru and Hel follow the same pattern, so I am making the same change there.

The fix is to assign "", "A", 0 and 72000 directly. I could also move the defaults into property initializers, but that would shift where the values live and would separate them from the comments that explain them. The comments matter, for example the one saying MinAge <= MaxAge holds for a new object and the one noting that UpdateTime is set only here. Keeping the assignments in place with literals leaves those comments next to the values they describe. IsClassify=false and the two DateTime.Now reads stay as they are, since they never used Convert. In Hel, the doc summary refers to "Convert calls parse fixed literals", so I need to reword it once those calls are gone.

Nothing should change in behaviour. The string fields must still be empty strings and never null. MaxAge must still be 72000, and SymType must still be "A". A test should construct each model and check every default: the empty strings, SymType "A", the zero integers, MinAge 0 and MaxAge 72000. It should also check that CreatTime and UpdateTime fall within the window around construction.